The mahjong test for pung, kongs, passing, ting hints and a self-drawn win never covers a kong whose replacement tile completes a second, concealed kong. Nothing checks that this chained kong is offered, that claiming it works, or that it is paid and shows up among the final score rows. I want the scenario changed so this chain happens inside the existing flow. It should confirm the second kong is made, that each other seat pays for it, and that the game still runs through to the self-drawn win with no errors.

Today the scenario deals a hand with a 24-25-26 run. A kong on 33 is claimed after discarding 38. The test then waits for my turn and checks that `actCards` holds 133. The replacement tile after that kong is whatever the wall sequence supplies next, so only one kong is ever involved at that point. The final score rows come out as 5, 7, 5, 3.

To chain a second kong, I turn the run into three 24s and put a 24 into the `Wall` sequence right after 33. That makes the kong's replacement draw the fourth 24. The later wall tiles (31, 27, 28, 39, …) keep their order, just one slot further on, so the rest of the script should still line up. I still need to check that the later draws still produce the ting hints and the self-drawn win once the run is gone. After the first `Claim("gang")` the turn is not mine yet because a concealed kong is pending. So instead of asserting `MyTurn` first, I wait on the server until 133 is in `actCards`, then claim "gang" again. Only then do I assert `MyTurn` and 224 in `actCards`.

The test should pin the payment for the concealed kong. `ScoreData` should reach two entries, and the second should have yuanying 7, fenshu 600, and xiajia, duijia and shangjia all true, meaning each other seat pays. At the end, the score rows should read 5, 7, 7, 5, 3, and `Play.Errors` should stay empty. That shows the extra kong fits in with the later added-kong pass and the win. No production code changes; this only extends the test's coverage.